Setting the currency/weight string property to text that cannot be parsed still stores the string as given. Value is left as whatever the parser wrote, so the two disagree. Invalid text should be refused, so the string and Value always stay a matching valid pair.

Today the setter assigns m_CurrencyString first. It then calls StringToDecimal or StringToCurrency, depending on m_IsWeight, with out m_Value, and ignores the returned result. When the text is unreadable, m_Value ends up as whatever the parser writes on failure. Meanwhile the stored string is the bad input. Anything reading both the string and Value afterwards sees an inconsistent pair.

I'll parse into a local decimal and capture the MathUtils.ToIntResult. I commit both the string and m_Value only when the result is OK. Otherwise I leave both untouched, so the last valid pair survives. I'm not throwing, since a silent refusal keeps setter behaviour closer to what callers already expect. Callers that relied on storing arbitrary text are probably worth a look. A test should set a valid value, then an unparseable one, and check that both the string and Value still hold the earlier pair. It should cover both the weight path and the currency path.